The drawing calls on our `Graphics` wrapper have one- or two-letter names, such as setting the colour, filling a rectangle, translating, clipping, drawing an image and measuring one. This makes the scene rendering code in `GameScene` and elsewhere very hard to read and review. You cannot tell a clip from a fill without looking up the method. We want these operations to have descriptive names that say what they do, used the same way at every call site. Rendering output must stay exactly the same, because this is a readability cleanup.

Today `GameScene` draws through a `Graphics` object whose methods have opaque names. I can work out each one from how it is used. `q` takes an RGB integer like 16777215 or 16711680, so it sets the colour. `p` is always called after it with a rectangle, so it fills. `b` shifts by the negated camera position, so it translates. `d` and `e` are read back inside `ResetScreenRect` to undo the translation, so they return the current translation. `af` takes an image, a position and an anchor such as `Graphics.adz | Graphics.aea`, so it draws an image. `ap` and `aq` give image width and height. `x` takes a sprite, a source rectangle, a transform and a destination, so it draws a region.

`f` is the one that really needs a name. In the Mabu progress bar it is called with `barWidth` and then reset with the full screen rectangle. In the freeze bar it is set to `freezeBarValue` wide, the fill is 50 wide, and then `f(0, 0, 3000, 3000)` follows. That pattern is a clip, not a fill. A reader who sees `a.f(...)` next to `a.p(...)` has no way to know this without tracing it. That is the core of the problem.

My plan is to rename the methods themselves rather than add descriptive wrappers next to the old names. Wrappers would leave two spellings for every operation, and new code would keep picking the short ones. The names will be `SetColor`, `FillRect`, `Translate`, `GetTranslateX`, `GetTranslateY`, `DrawImage`, `SetClip`, `GetImageWidth`, `GetImageHeight` and `DrawRegion`. Arguments, call order and anchor constants stay as they are, so behaviour does not change. I am leaving `az`, used on the non-low-graphics path in the super-power flash, untouched for now because its meaning is still unclear to me. I will also leave the anchor constants `adz`, `aea` and `aee` alone.

The rename has to follow the symbol, not the text. Many other calls in this file use short names on unrelated types: `Dialogs.q(...)`, `Player.k()`, `Clock.z(a)`, `au.t(a)`, `ax.e(a)` and the actor `c(a)` calls. A search-and-replace on `.q(`, `.e(`, `.b(` or `.f(` would corrupt them. `Graphics` itself may also have overloads with the same letter but different meaning, and those still need a look before I rename each overload. IDE rename on the specific method declarations is the right tool here.

Every caller outside this file has to move too. I know `RewardScene` uses translate, fill, colour and image drawing, and `Dialogs.aa` clears the screen with colour and fill. The sprite frame-drawing method `a` used in `RewardScene` has the same kind of problem and should get a clear name such as `DrawFrame` at the same time. Other screens probably call these methods as well. A symbol-level rename catches all of them in one pass, and the build will flag anything missed.

To check the result, I will build first so no stale call sites remain. Then I will compare rendering, since pixel output should match before and after. The cases worth checking are the freeze and Mabu bars, where clip order matters, `ResetScreenRect` returning to origin, the camera shake translation, and the exit arrows drawn by region with each transform value.